Assigning a null object, or one that is not an ObjectBase, to the form's CurrentObject throws, and the window stays frozen because redraw is never released. An object with no chapter and no caption also throws while the header is built. Each status poll rebuilds the report submenu and leaves the old report items behind, so they pile up. Custom reports (ICustomCreateReport tags) only run when an unrelated outer condition in the click handler holds. The form should survive these cases, always unfreeze the window, stop leaking menu items, and always run custom reports.

The CurrentObject setter calls Win32.WinLockWindowUpdate(this.Handle), then swaps the card's object, tags it with the form, calls UpdateHeader, and only then passes IntPtr.Zero to release the lock. Nothing protects the release. If anything in between throws, the window stays locked. Something does throw on an ordinary input: a null value, or a value that is not a Database.ObjectBase, makes Card.CurrentObj null, and setting Card.CurrentObj.Tag dereferences it. UpdateHeader has the same weakness. It casts CurrentObject to ObjectBase and reads obj.Chapter without checking obj. Its empty-caption fallback reads Card.CurrentObj.Chapter.Caption without the chapter check used a few lines above it.

I want two things here. First, the unlock must happen whatever goes wrong, so I wrap everything after the lock in try/finally and release in the finally. Second, the common null cases should not throw at all. I tag the object only when Card.CurrentObj is non-null. UpdateHeader returns early when obj is null, and the "Объект '…'" fallback applies only when both the card object and its chapter exist. Otherwise the caption stays empty. I could have rejected a null value with an exception, but clearing the form by assigning null is a reasonable thing for callers to do, so I tolerate it. The finally is still needed, because the cast inside the non-null branch can fail on a DBObject that is not an ObjectBase. Callers that read the Tag back should probably be checked too, since a null assignment no longer tags anything.

In the status-poll menu rebuild, the code already detaches reportitem_ItemClick from each linked item before clearing bi.ItemLinks. But clearing the links only removes the links. The BarItem objects stay alive and keep accumulating on every poll. I collect the non-null items while detaching, clear the links, and then dispose each collected item. I dispose after the clear so no link still points at a disposed item. This assumes the items belong only to this submenu. The comment mentions items "still referenced elsewhere", so it is worth confirming nothing else holds these report items before disposing them.

In reportitem_ItemClick, the ICustomCreateReport branch sits inside an outer if that is meant for the other report path. A tag implementing ICustomCreateReport therefore runs only when that unrelated condition is true. I move the branch out to the method's top level so it runs whenever the tag implements the interface. This only changes the nesting; the code inside the branch stays the same.

Tests should cover four cases. Assigning null does not throw, and assigning a non-ObjectBase object leaves the window unlocked. An object with neither chapter nor caption gives an empty caption instead of an exception. Repeated polls keep the number of live report items steady. Clicking a custom-report item calls Execute regardless of the outer condition.